Several test files wait for a particular server push by copying the same loop: call Push(6) and check a condition until it holds. This duplication makes tests noisy and easy to get wrong. The tests should be able to say "wait for a push of this type matching this condition" in a single call.

In this friend test, after a.Command(3219) I declare a DData push and loop on b.Push(6) until push.QueryData("_update").QueryData("fri") is non-null. Only then does the test call b.Command(3219) and check the 1038 reward. Other tests repeat the same do/while shape, waiting for "daily", "charge", a profile diamond value, or "fri". The pattern belongs on the client, so I want a Push overload that takes the push id and a predicate and returns the matching push.

Here the returned value is unused, so the call becomes a single statement with the inverted loop condition, != null instead of == null. I need to get that inversion right in every caller. For the profile case a null-conditional handles a missing "profile". The overload probably should keep waiting the same way the old loops did. Tests should still pass exactly as before; the behaviour being pinned is that b sees the "fri" update before claiming.